Several test classes each repeat the same setup: they move the working directory to "/" so the program's C:\ paths resolve. They also each declare the feed folder path and a clock-text helper. This copied code drifts apart and makes new tests tedious to write. It should be defined once and shared.

Today DiffSaverTests, like RefreshDataTests, NightlyRunTests and JobTests, has its own constructor that calls Directory.SetCurrentDirectory("/"). That is needed because xunit starts each test in the bin folder, while the program's C:\ paths and literal-name links only resolve from "/". The feed folder path is built again and again: as a local in SavePassKeepsOnlyTheChangedDiffFile, as Feed constants in two classes, and inline in NightlyRunTests. Around is copied twice as well. JobTests alone also restores the old directory in Dispose.

I'll put a MustInherit InLayout base class next to the Support module, whose constructor sets the directory, and have each of these classes inherit it. A base class fits because xunit builds a new instance for every test, so the constructor runs before each one. Feed and Around move into Support as module members, so the classes see them without qualification. Dropping JobTests' Dispose means the directory now stays at "/" after a test. Every layout test sets it again anyway, but classes that don't inherit InLayout probably need a look to check none rely on the bin folder. The existing tests should pass unchanged, with the diff saver still reading sg_reserve_diff.csv under Feed.